The planner tests never check that the base font the user picks in the form actually reaches the generated sheet. If the font is ignored or applied only to part of the cells, nothing fails. The headless host run also prints only each cell's address, value, fill and bold, so font regressions and sheet-level properties cannot be seen. I want tests that pin down the chosen base font (name and size 10) on the day cells. I also want a test for what happens when no font is chosen, and for the host's sheet and font output.

At present the planner tests set up the form (vertical layout, calendar weeks, holidays) and then check the cell values, the month headings and the holiday fills. They never look at fonts. The host that runs the add-in headless writes one line per cell with a value: the address, the value, the fill and either "fett" or "normal". Font name, size, colour, notes and any per-sheet information are missing from its output. So a broken base-font option would pass every test.

For the vertical yearly plan I select "DejaVu Serif" in frm.clBaseFont. I then assert that the first day cell of January has that font name and size 10. Per the comment I plan to add, the base font is set on the whole sheet before any cell is written, so an ordinary day cell should carry it unchanged. Comparing name and size together as one pair keeps the failure message readable. For the other layout, where no font is picked, I assert that clBaseFont.Text is empty and that the cell still shows Calibri at size 10. The empty name has to be refused rather than pushed into Excel, while the size still applies. That edge case matters, because an empty name passed straight through could fail or blank out the font.

For the host, the accompanying change prints one line per sheet: the name, "Blatt" with its position, and "Register" followed by the tab colour, or "-" when Tab.Color comes back as a Boolean. Each cell line gains the font name, the size, optional "kursiv" and "unterstrichen" markers, the font colour as #RRGGBB, and the note if the cell has one. Colours go through a small helper that builds #RRGGBB by hand. I suspect ColorTranslator.ToHtml would produce a named colour for some values, which would break a regex, but I haven't checked that. The end-to-end test then checks that the preview sheet's line reads "Vorschau", "Blatt 1", "Register -". It also checks that A2 with "Januar" is bold and shows Calibri 12 in #000000.

I match that cell line with a regex because the fill colour depends on the theme and isn't worth pinning. The font part and the trailing newline are fixed, which also proves there is no note and no italic or underline. The sheet line is checked with a plain Contains ending in vbLf. Existing Contains assertions that end at the value's tab keep working with the longer lines.